The detail popup has hard-coded numbers and vague local names that make it fragile and hard to read. Whether the enchant button shows depends on a bare literal for the maximum enchant level, and the "all equipped" check loops over a bare count of equipment types. If either the level cap or the set of equipment types changes, this popup silently goes out of sync. Names like obj, eid and sacleTimer also hide what the values mean. The popup should behave exactly as it does now, with its limits tied to the game's own definitions and its locals named for what they hold.

Right now the popup decides whether to show the enchant button with enchantLv < 12, so the cap lives only in this file. The equipped check walks the integer values 0 to 3 and, for each one, looks in the user's inventory for an item of that equipment type with stars equal to promoteLevel that is mounted on unitId. If no such item turns up for any type, isAllEquipped becomes false. The loop variable is called eid, which reads like an equipment id even though it is compared against (int)equip.type, while e.eid inside the same lambda really is an equipment id. Those two names sitting side by side are easy to mix up.

The fix is to tie both limits to shared definitions. The enchant check will use GameConst.MAX_ENCHANT_LEVEL, and the loop will run up to (int)EQUIP_TYPE._EQUIP_MAX with the variable renamed to type. I prefer bounding the loop with the enum's sentinel over a separate "equip count" constant, because the sentinel follows the enum's own values. I need to confirm that MAX_ENCHANT_LEVEL is 12 and that _EQUIP_MAX comes directly after the four real types, so it equals 4. If either is different, behaviour changes. For example, a value placed between the real types and the sentinel would be included in the check, and since no equipment would match it, isAllEquipped would always be false. The existing comment about looping over the first four values also needs a look once the bound is symbolic.

The rest is renaming with no change in logic. sacleTimer holds the time of the curve's last key, which is the animation length, so it becomes animationLength. In OnEnchant, OnResearch and OnPromote, the Transform returned by Find becomes popupTransform. The Find calls, the null checks, Setup(unit) and Show(true) all stay the same. The same kind of cleanup is happening in other files, such as script to card, dt2 to endTime and the variables in the comparer in TankAI. This is one sweep, and I keep each file's behaviour unchanged.

If MAX_ENCHANT_LEVEL is new, I have to add it to GameConst. I should also look for other places that compare against 12 for enchanting, since leaving them as literals would defeat the point. Other code that loops over equipment types with a literal 4 probably deserves the same treatment, but that needs checking rather than assuming.

A test should confirm that the enchant button is visible just below the cap and hidden at the cap. It should also show that isAllEquipped is true only when every real equipment type has a mounted item of the matching star level, and false when any one type is missing. Those checks should pass both before and after the cleanup. The scroll targeting should still finish in the same time as the curve's last key.